The ResolutionDpi setting in the configuration file reads correctly only on machines whose culture uses a comma as the decimal separator. Elsewhere a value like "96.5" is misread or rejected. It should parse the same on any machine, whether written with a dot or a comma.

Right now the ResolutionDpi case takes the attribute value, turns every dot into a comma, and hands it to Single.Parse with the current culture. On a culture whose decimal separator is the comma, that works. On an en-US style culture the comma is a group separator, so "96.5" becomes "96,5" and probably reads as 965 instead of failing. Either way the DPI the encoder uses depends on the machine, not on the file.

I'll turn it around: normalise commas to dots and parse with CultureInfo.InvariantCulture, so both spellings give 96.5 everywhere. That probably needs a using for System.Globalization if the file lacks one. Other numeric settings in the same switch may still parse with the current culture and deserve a look. A test should run the parse under a dot-culture and a comma-culture and expect the same float for "96.5" and "96,5".